Several local variables and fields in the game-play state have names that say nothing or mislead. The explosion points constant is called `Score`, which differs only by case from the running `score` total. The title-safe area is held in `tmp`. The gamepad reading is called `gameState`, although it lives inside a game-state class. Someone reading the scoring or input code has to stop and work out what each name means. I want these renamed so each one says what it holds. Nothing about scoring, layout or input should behave differently afterwards.

In this game state, the points for an explosion come from a readonly int named `Score`, set to 200. The same class keeps the running total in `score`. The update line reads `score += Score * difficulty * bonus²`. Only the capital letter tells the two apart, so a reader can easily take the constant for the total. The XML comment above the field already calls it the base points per explosion, so the name should say that too. `ExplosionScore` matches the comment and no longer clashes with `score`.

In the constructor, the viewport's `TitleSafeArea` goes into a local called `tmp`, which then places `nextRectangle` in the bottom-right corner. The comment next to it already talks about the title-safe area, so `titleSafeArea` costs nothing and makes the two assignments that follow read plainly. The arithmetic stays the same: X is Right minus the width, and Y is Bottom minus the height.

`ProcessXBoxInputs` is the worst case. It stores `GamePad.GetState(BaseState.controllingPlayer)` in `gameState`. In a class built around game states, and one that reaches into `BaseState`, that name suggests the wrong kind of object. The value is compared with `previousGamePadState` and then assigned to it at the end, so `gamePadState` is the obvious partner name. I will rename every use in the method, including the button checks, the D-pad checks, both thumbsticks and the final assignment. If I miss one, the code will not compile, so the rename cannot be left half done.

I considered going further, for example pulling the input handling into a helper or moving the score formula into its own method. That would mix structural changes with naming and make the change harder to review. A pure rename can be checked by eye and keeps the behaviour the same. I also considered leaving `Score` and adding a comment, but the comment is already there and does not stop the confusion at the point of use. Some neighbouring files have the same kind of naming problem. The right panel's `oldScore` is really the animated displayed score, and its static `Color` field hides the `Color` type it is assigned from. Both get clearer names in the same pass, so the codebase follows one convention rather than fixing one file.

A few edge cases need care. `Score` as a name could also refer to a property on some other type, such as the right panel's public `Score` setter. I need to rename only this private field and leave that property alone. Since the field is private, nothing outside the class can refer to it, but I will still search the project to confirm. `gameState` is a method local, so its scope is contained. Any file-level search-and-replace on `Score` or `tmp` would be too broad. I will rename through the IDE's symbol rename instead.

Testing is mostly about showing that nothing changed. The game should still build. A test could check that with base 200, difficulty 2 and bonus 3, one explosion adds 3600, as the comment's example says. It could also check that the preview rectangle still sits at Right minus width and Bottom minus height of the title-safe area. Gamepad input should be unchanged: each button, the D-pad, both sticks and the held right trigger should trigger the same actions as before, and the previous state should carry over between frames.